The table-list array in this conversion routine is named `tablass`, which looks like a typo. Its loop variable is `tablaactual`. The sibling conversion uses different names for the same idea. I'd like consistent, readable names across both routines so the table loops read alike and are easier to maintain.

Right now this method declares `tablass`, a list of "_UPR" and "_COMPUESTO" table names. It loops over it with `tablaactual` and calls `CambiarIds` and then `BorrarIds` on each table. The double "s" reads like a slip. The other conversion routine, `ConvertirFuentes`, calls its equivalent array `categorias` and its loop variable `cat`. So two routines doing the same iteration use two naming styles. I'm settling on `tablas` for the array and `tabla` for the loop variable in both places.

This is purely a rename. The list contents, their order, and the rename-before-purge order described in the loop comment all stay exactly as they are. Both variables are local, so nothing outside these methods refers to them and no callers need updating. The comment above the array already talks about "this list" generically, so it still fits. No new test is needed. Existing conversion tests should give the same results.